Several module pages look up controls and registers by wrapping plain literal names in String.Format with no arguments. This is noise that hides what is being looked up. The lookups should read as direct names, with the same values shown in the ProtocolType and BacnetId boxes.

In this module's refresh path, the code fills the ProtocolType and BacnetId text boxes. It finds each one through controls.Find with String.Format("ProtocolType") or String.Format("BacnetId"). With no placeholders and no arguments, String.Format just returns its input. The wrapper adds nothing except a small risk: a name containing a brace would throw. Neither name has braces, so passing the literal directly gives the same result. The other module pages use the same pattern on register keys such as BACNET_DEVICE_ID_LO/HI, CFG_PROTOCOL_TYPE, MODULE_TYPE_VERSION and MODBUS_DEVICE_ADDRESS, so I am cleaning them up together for consistency.

I am not touching the logic. The 826126/826000 base, the 0xffffffff check and the protocol decoding stay as they are. A test only needs to confirm that the default-id and real-id cases still fill BacnetId, and that ProtocolType still gets the same text.